The recall path still sends its request under the old MIB node name x2BERRecall, and the file imports the solnelio.SNMP namespace that it no longer needs. The project is moving to ama-prefixed MIB node names, so this call site has to follow or it stops building and working.

Right now, when a recall element is queued, the code adds it with mainForm.addControl and then calls mainForm.sendControl with Mib.Mib.NodeName.x2BERRecall and true. The NodeName enum is being renamed throughout to ama-style names, such as amaSoundCarrier, amaModulation, amaSN and amaPreBER in the other forms. Recall needs the same treatment, so it should point at amaRecall. The call itself stays as it is. The element is added first and write stays true, and the status text and the agent lookup that follow are untouched. The solnelio.SNMP using looks unused here, so I'll drop it with this change.

The job is a rename, not a change in behaviour. I should probably check that amaRecall maps to the same OID that x2BERRecall did. A test should confirm that the recall SET still goes out on that OID and that the history entry still arrives afterward. After dropping the using, the file still has to build.